The command ID tables now name each command after its protocol message, for example INVITE_TEAM_ANSWER rather than COMMAND_INVITE_TEAM_ANSWER. The client handlers and requests still use the old names. The group answer handlers for invite, kick, create-team and delete-friend need to point at the current NimCommandID names. Otherwise the client does not build, or answers are not routed to their events and the UI never hears back from the server.

Each method in NimHandler is bound to a server command through its GameNetworkHandler attribute. When the matching answer arrives, the method raises a static event, such as Event_INVITE_TEAM_ANSWER or Event_DEL_FREINED_ANSWER. The attributes still use the COMMAND_-prefixed names, like COMMAND_KICK_MEMEBER_ANSWER and COMMAND_DEL_FRIEND_ANSWER. The NimCommandID table probably no longer has those names, so these bindings break.

I'll point each attribute at the current constant and leave the method bodies and events alone. One case needs care. The delete-friend answer is probably now called DEL_FREINED_ANSWER, which is spelled the same way as the existing event. KICK_MEMEBER_ANSWER keeps its misspelling too. I'll use these names exactly as the table defines them and not "correct" them, because the attribute must match the constant. I could add aliases that keep the old names working, but that would leave two names for every command ID and let them drift apart again.

The same rename touches CommandID and MaJiangCommandID. LoginHandler should bind to LOGIN_ANSWER. The request helpers should send pairs such as ENTER_ROOM_REQUEST and ENTER_ROOM_ANSWER. The mahjong room handlers should use the MJ_-prefixed notifies. Other handlers and requests elsewhere probably need the same treatment, and I should still search for them. A test should pin down routing end to end. A framed message with a given command ID, written over a loopback socket, should reach the method bound to it, and that method should run on the engine's main thread, not the socket thread.